In the settings popup, the export and import routines for stage progress build each storage lookup string ("Stage_N_Open", "Stage_N_Clear", "Stage_N_Hint_J_Buy") in a StringBuilder named as if it held a count. This misleads anyone reading or maintaining the save/load code, who can reasonably take it for a tally of entries rather than a storage key. The local should carry a name that says it is a key. Behaviour must not change: the same keys are read and written in the same order, and the exported string stays identical.

Both the export loop and the import loop in Setting_Popup walk stages 1 through 66. For each stage they build a string in a StringBuilder, pass it to DataManager.Shard.Load_Data or Save_Data, then clear it with Remove(0, Length) and rebuild it for the next lookup. Each stage needs three kinds of string: "Stage_" plus the index plus "_Open", the same with "_Clear", and, for j from 0 to 2, "Stage_i_Hint_j_Buy". The builder is named _DataCount, but it never counts anything. It only ever holds a storage key. The _Data builder next to it is what collects the exported values, and _idx is what tracks position in the split import data. So the name wrongly suggests a counter sitting alongside those two.

The fix is a pure rename to _Key, in both loops. I want the two loops to use the same name, since they build identical keys and a reader will compare them side by side. Each loop declares its own builder inside the stage loop body, so these are two separate locals. The rename stays inside each block and cannot clash with anything outside it. _Key is short and says what the value is. It also doesn't collide with _Data, _idx, _Splited_Data or the _Get_*_Data strings nearby.

The code suggests other options. I could pull the key building into a helper that returns the formatted string. I could use string interpolation. I could move the builder out of the loop and reuse it. Each of those changes allocation patterns or structure, and that is more than this task asks for. A rename keeps the risk near zero, and the key strings stay byte-for-byte identical. Any restructuring can follow separately once the names read correctly.

The edge cases here are about not breaking behaviour. The strings "Stage_", "_Open", "_Clear", "_Hint_" and "_Buy" must stay exactly as they are, or existing saved data becomes unreachable. The loop bounds must also stay the same: 1 to 66 for stages, 0 to 2 for hints. The import side advances _idx after every Open, Clear and hint entry, and it skips the save when the value is "-1". The export side appends a separator after each value. None of that ordering is touched, so an exported string still round-trips through import. I have to catch every use of the old name, including the Remove calls and the ToString calls passed to Load_Data and Save_Data. If I miss one, the compiler flags it, because the old local no longer exists.

Nothing else should need to change. The builder is local to this method, so no other file can refer to it. I'd still search the project for _DataCount to confirm no similar builders elsewhere should be renamed the same way for consistency. That is a judgement call, not a requirement.

For testing, the thing to pin down is that behaviour is unchanged. The test should seed storage with known Open, Clear and hint-buy values for a few stages, run the export path, and check the exact string produced. Then it should feed that string back through import on cleared storage and check that every key holds its original value. Stages or hints whose value was exported as "-1" should stay untouched.